The score counter and one achievement misbehave. First, a player with more than thirty minutes of play never gets the thirty-minute achievement: it reports 10 progress where every other achievement reports 100. Second, two score gains in quick succession make the count-up run faster than one point per step. Third, scores of four or more digits never appear on screen. All three should behave correctly and be covered by tests.

In EventManager, when TimePlayed/60 exceeds 30, Social.ReportProgress is called for "CgkI5ouOkfsUEAIQDg" with 10.0, and a comment even flags this as unlike the others. I change the value to 100.0 and drop the comment. In FeedbackManager, the else branch of the score update calls StopCoroutine(UpdateNumber()). That passes a new enumerator, so the running count-up is never stopped. Two coroutines can then both increment the shared _tempNumber toward CurrentScore, and the display advances two per step. Keeping the started enumerator in a field and stopping that exact instance is the direct fix. Stopping by string name or by Coroutine handle would also work, but the enumerator field fits what the code already does. Separately, UpdateNumber's length chain has no branch for four digits or more, so _text keeps its last value. An else that shows the plain number fixes that.

The tests should pin down each behaviour. With TimePlayed set to 1900 plus a sign-in, the output must contain progress 100 for that achievement. Two UpdateScore 5 calls followed by one frame should show "<color=#FFFFFF66>000</color>3", which depends on how many fixed steps fit in a frame. UpdateScore 1200 run for enough frames should end at "1200".